Unit conversion accepts some unit strings it should reject. If the first character of a unit is not a recognised prefix, the rest of the string can still match a unit and convert silently. Such units should be treated as unknown, as Excel does, while real prefixed units like "km" keep working.

In this prefixed-unit path, a2 is reset to 1.0. Then a first loop over `to` sets a2 to the prefix factor when the leading part of str matches an entry and AllowsPrefix passes. A second loop over `from` compares str from offset 1 against unit names and sets a1 on a match. That second loop never checks whether the first loop found anything. So a string like "xm", with a leading character that is no prefix, still matches "m" at offset 1. It then converts as plain metres, with a neutral prefix factor of 1.0, when it should fail. This is probably the CONVERT worksheet function, so it should return an error there.

The smallest fix is to record in a local flag when the prefix loop matches, and to require that flag before the unit loop accepts a match. I prefer this to checking a2 != 1.0, because that would be ambiguous and the flag states the intent directly. Unprefixed units go through a separate path and are probably unaffected, but that still needs a check. Tests should show that a valid prefixed unit such as "km" still converts correctly. They should also show that a bogus leading character followed by a real unit name is now rejected.